The provider type that the IActiveViewEvents event interface names as its event source only exposes its lifecycle members, such as UnadviseEvents. It offers no way to attach or detach handlers for any active-view event, so code that wants ContentsChanged, SelectionChanged, AfterDraw or the other view notifications has nothing to subscribe through. Each active-view event needs a matching way to add and remove a handler on that provider. The other providers get the same treatment, so that every event interface and the provider it names agree member for member.

Today this provider class has only lifecycle members. The visible one is UnadviseEvents, declared public virtual extern with MethodImplOptions.InternalCall. There is nothing on it for registering or unregistering a handler. The companion IActiveViewEvents_Event interface names IActiveViewEvents_EventProvider as the type that connects its add_/remove_ methods to the ESRI.ArcGIS.Carto.IActiveViewEvents source, and that interface declares eleven add_/remove_ pairs. This class is probably that provider, so it has to supply every one of those pairs or the pairing means nothing.

The gap is the same in every provider here. The sibling providers for ILayerEvents, IMapControlEvents2 and IRasterStatusEvent2 are also gaining their add_/remove_ methods. The interface file states the rule plainly: each _Event interface lists exactly the add_/remove_ methods its provider implements. So the fix is to make this class match its interface one to one. It is not to invent a different subscription mechanism.

I will declare the new methods the same way as the existing member: public, virtual, extern, with MethodImplOptions.InternalCall. The class could suggest a different route, writing managed bodies that keep delegate lists and hook the source through Startup. I am not taking it. UnadviseEvents is already declared with no managed body, and the sibling providers use the InternalCall form for their new methods too. Mixing a managed implementation into one provider would make it the odd one out, and it would duplicate connection logic that the runtime side is expected to own.

The details have to line up exactly. There are eleven events: ContentsChanged, ContentsCleared, ItemAdded, ItemDeleted, ItemReordered, SelectionChanged, ViewRefreshed, AfterDraw, AfterItemDraw, FocusMapChanged and SpatialReferenceChanged. Each needs an add_ and a remove_ method whose single parameter is the matching IActiveViewEvents_*EventHandler delegate. A name typo or a wrong delegate type would quietly break the correspondence with the interface. I will keep the same order as the interface so the two are easy to compare. Parameter names can differ, since the interface uses longer names like aContentsChangedDelegate. Only the names and types matter for matching.

Beyond this class, the other providers need the same treatment against their own interfaces. Some event interfaces have no provider, and those declare nothing, so there is nothing to add for them. I still need to check whether this class declares that it implements IActiveViewEvents_Event. If it does not, the one-to-one match is only a convention and nothing enforces it at compile time. I also need to make sure each of the delegate types exists under exactly the names used.

A test should use reflection. It should check that every add_/remove_ method on IActiveViewEvents_Event has a public method on the provider with the same name and the same delegate parameter type. It should also check the reverse, that the provider has no add_/remove_ method the interface lacks. The same check can run generically over every ComEventInterface attribute: take the provider type it names and compare it with the interface. That catches drift in the layer, map control and raster status providers as well.